Many accessors in the sketch plugins, such as getDefaultCursorID, getConstraintType, getSelectionFilter and mustUseContinuousMode, store a value in a throwaway local and then return that local. This clutters the code and hides what each method returns. Each method should return its value directly, with behavior unchanged.

In this parallel-constraint plugin, getDefaultCursorID puts "PARALLEL_CURSOR" into cursorId and returns it. getConstraintType does the same with 16, getSelectionFilter with the base filter ORed with 32 and 131458, and mustUseContinuousMode with true. The method that builds a Sequence from the last two entities copies it into a second variable, result, before returning it. None of these locals is read again or changed, so they add nothing.

I'll return each expression directly. The only other approach would be to give the locals clearer names, but that still keeps a pointless extra step. This is purely cosmetic. The values, the bit-OR order and the base.getSelectionFilter() call stay the same, so there are no edge cases and nothing that calls these methods needs to change. The same pattern shows up in the perpendicular, tangent, coincident, fixed, point, line and fillet plugins and in a few UI and app classes, so I'll clean those up the same way. A test should only confirm that each getter still returns the same constant or filter mask as before.